Every time a view's DataContext changes to an ImpositionEditorViewModel, the imposition editor views register their controls in that view model's PropertyUnitList again. Re-assigning the same context therefore leaves duplicate entries in the list. Each view's units should be registered only once per list.

In this view's DataContextChanged handler, any new context that is an ImpositionEditorViewModel gets the four mark controls appended to its PropertyUnitList, starting with markaddJobInfomation and markaddJobInfomationFontSize. Nothing checks for an earlier registration, and nothing in the handler removes the units. So when the same view model becomes the context a second time, all four are appended again and the list holds duplicates. The other imposition views share this handler pattern, so they need the same fix.

The four units are always added together, so I guard the whole block on whether the list already contains the first one, markaddJobInfomation, and skip the rest. A Contains check for each unit would do the same work without adding anything. I keep the existing null check and update the comment. A test should set the same view model as context twice and check that each unit appears once. A second view model should still get its own four entries.